Nothing checks how the Card page behaves when it is handed a card the repository does not know about, such as a deleted one. It should still display that card's own data and sync state rather than break or go blank. This behaviour needs a regression test.

CardViewModel.Update takes a Card, and the page exposes Properties, NeedsSynchronization and CardInserted. Existing tests probably cover cards the repository can resolve, but none uses a NodePath with no backing entry. I am not changing the view model. I want a test that records how it handles this case, so a later refactor that looks the card up and throws, or that replaces the given data with defaults, gets caught. If the test shows the current code does not behave this way, that needs a fix separately.

I am adding an AvaloniaFact that resolves the keyed "Card" IPageViewModel from ServicesRegistry, the same way the UI does, instead of constructing the view model by hand. It passes a Card with path "/cards/gone", label "Gone", a provider path and SyncStatus.SyncError_DataBlockChanged. The test checks that the three property values are the label followed by two empty strings. It also checks that the error status makes NeedsSynchronization true and that CardInserted is false, since no reader has the card. No window is needed, so there is nothing to close.